ChartForm2 still reaches the application's main window through FormHost.Forms.MainForm. The FormHost accessors are being renamed in the same pass, and this form needs to follow so the project builds again. Behaviour must not change. Opening the view minimizes the main window and takes its icon, and closing the view makes the main window visible and maximized again, back in the taskbar.

ChartForm2 touches the main window in three places. In its setup path it sets DataTools.blnPreProcessingExit and minimizes FormHost.Forms.MainForm before maximizing itself. At load it copies that window's Icon. When it closes, OnFormClosedRestore disposes the form, then sets Visible, ShowInTaskbar and a Maximized WindowState on MainForm. The accessors on FormHost are being renamed in other files in this same pass: AnalysisForm becomes ProgressForm in ChartForm, and ChoiceDialog becomes ProgressForm under Dialogs. This file's uses of MainForm probably have to move to MainWindow to match. I'll still confirm in FormHost that MainWindow exists and points at the same instance.

The fix is a straight rename at each use. Every property assignment and its order stay as they are. Dispose still runs before the main window is restored, and blnPreProcessingExit is still set afterwards. I am not adding a compatibility alias for the old name, because a leftover reference should fail to compile rather than linger. I should search the rest of the project for remaining MainForm uses. A useful check is to open ChartForm2 and close it, then confirm the main window comes back visible, in the taskbar and maximized, and that ChartForm2 shows the main window's icon.